The enemy scripts (EnemyGel, EnemyGravity, Enemy1 and others) are cluttered with redundant noise. Fields are initialised with explicit default(T) values that C# already gives them. Numeric literals are wrapped in needless (float) casts, as in (float)0, (float)4 and (float)1. This makes the code harder to read and review and hides the few initialisers that actually matter. The wanted outcome is idiomatic C# that drops the redundant defaults and casts, so the remaining initialisers stand out. Game behaviour must stay exactly the same: identical forces, velocities, wait times and starting field values.

In EnemyGel, several fields are written with explicit defaults. animSprite, Force_X, Sin_change, Sin, velocity, Game_Controler and Sound_Player are all set to default(tk2dAnimatedSprite), default(float) or default(GameObject). C# fields already start at those values: null for references and 0 for floats. So the initialisers add nothing, and they bury the meaningful ones such as Force_Y = -0.1f and Sin_Max = 0.5f. The same applies to the casts. Dividing velocity by (float)4, building new Vector3(Force_X, Force_Y, (float)0) and calling new WaitForSeconds((float)1) all rely on implicit int-to-float conversion or operator overloads that take a float anyway.

I drop the initialisers rather than rewrite them as = 0 or = null, because a bare declaration is the usual form and means the same. I also keep every non-default initialiser and leave the surrounding logic alone.

Edge cases to watch:
- Vector3 / 4 resolves to the float division operator, so the result is unchanged.
- WaitForSeconds takes a float, so the int 1 converts cleanly.
- Serialization: animSprite is public and [Serializable], so Unity fills it from the inspector either way. Removing the default doesn't change how it serializes.
- Integer arithmetic: some sibling casts wrap integer expressions. In GUI_Fullscreen, -Screen.width / 2 was already integer division before its cast to float. Dropping that cast keeps integer division and then converts implicitly, so the value is the same. I check each such spot rather than assume.

The same cleanup goes through EnemyGravity, Enemy1, GUI_Fullscreen and probably other scripts, so the codebase reads consistently. There is nothing new to test for behaviour. A regression check should confirm that the project compiles and that enemy motion under TimeBonusShow is unchanged. Specifically, velocity should still drop to a quarter, and the flag should still clear after one second.